The preset-header record from the pdta list is described by two separate struct types, one of which duplicates the other. The copies can drift apart and silently misread preset names and indices. ReadChank's preset parsing should rely on one shared definition.

When ReadChank reaches a preset header, it copies 38 bytes from buf at bufPos into unmanaged memory. It casts that memory to SfPresetHeader* and reads achPresetName through getAnsiName, stopping at "EOP". SfPresetHeader is a fixed 20-byte name followed by wPreset, wBank and wPresetBagNdx as ushorts, then dwLibrary, dwGenre and dwMorphology as uints. That adds up to exactly the 38 bytes read. The project probably already has an equivalent sfPresetHeader, so this record has two definitions. I keep sfPresetHeader, delete the SfPresetHeader struct along with its summary comment, and point the cast at sfPresetHeader.

Before relying on sfPresetHeader, I need to check that it has the same field order and sizes and still exposes achPresetName as a fixed byte field. Otherwise getAnsiName reads the wrong bytes, or the 38-byte read no longer covers the struct. I also need to search for any other use of SfPresetHeader, because the build fails if one remains. A useful test parses a small sf2 file with several presets plus the EOP terminator. It should check that the preset names, preset numbers and bank numbers come out unchanged.